The content-type branch in the MMS file-part builder lowercases the file name again for every extension it checks, and the PNG content test looks up the Latin-1 encoding twice. This is small, behaviour-neutral tidying that makes both places easier to read and extend.

The builder has a chain of `if`/`else if` branches. Each one calls `FileName.ToLower()` afresh before `EndsWith` for .txt, .gif, .jpg, .png, .mid/.midi and .smil. The .mid test does it twice. I'll lowercase once into a local, `szLowerName`, next to `szContentId`, and test every branch against that. I'm keeping the `sz` prefix to match the nearby naming. The order of the checks and the bytes each branch writes stay the same, so the output shouldn't change. I'm not replacing the chain with a lookup table, because the .txt and .gif branches build their bytes differently from the plain MIME-string ones.

In the test, `Encoding.GetEncoding("iso-8859-1")` is fetched twice. I'll keep it in one local, `latin1`, and use it for both the decoded content and the expected file tail. The existing assertions still pin the behaviour: the `image/png` header, the content id, and the PNG bytes at the end. No new test is needed.